The wand tests only cover crafting at the wand box. Nothing checks how a witch at the coven takes a wand order, and that flow is gated on relationship level. A witch below familiarity four should show a disabled order button with the message "Raise your Relationship with this Witch to take a Wand order!", and clicking it should do nothing. A witch at four should open the chat popup with a coven order preview. I want a test that pins this down, so that regressions in the gating, the tooltip or the order details are caught without running the coven scene by hand.

The wand tests run the wand box end to end: leaves, dirt, the charging bar, the gem, and the star rating that results. The other way a wand order enters the game is through a witch at the coven, via the order button on her interactions row. That path is not exercised anywhere here. It has a familiarity threshold, a tooltip for the locked case, and a generated order (recipe, days left, gold, id, coven flag), so it is easy to break silently.

The coven has its own scene, and building it belongs to another job. So I will assemble only what the order button's code path probably looks up. That is a CovenManager on the coven parent, added only if it is missing so that two witches share one. Each witch sits under her spawn slot with an "Interactions" child holding "TakeGiftButton" and "WandOrderButton". The button gets a ReactToPointer, and OrderWand is wired as a persistent listener so the click goes through the real onClick rather than a direct call. I also need a WitchInfo with her row from GetWitchById, an Image, and a SkeletonGraphic, plus the chat popup prefab with every field WitchChatMessageInfo assigns. The last piece is a hello sound named from the witch's lowercased name plus "_hello". I set covenLastInteractedDay to today so the witches count as already placed. I put this in a helper returning the WandOrderButton, because the test needs two witches. The helper will need the UI namespace for Button and Image, the tooltip namespace for ReactToPointer, and the static builder helpers.

The helper also sets familiarity for witch 1001 to 12. My reading is that the gold offer scales with that value. If so, the bounds are 12 × 0.8 truncated plus the day, up to 12 × 2 plus the day. I still need to confirm that against the order generation code, and if the formula uses another witch's level, the setup has to follow it.

The test opens the shop and disables spawners so that no customer interferes. It places Bramble (1002) at familiarity 3 in the first slot and Morwen (1003) at familiarity 4 in the second, then goes to the coven. The edge worth pinning is the boundary: 3 must be locked and 4 must be open, which tells me the comparison is inclusive at four. For Bramble, the button must not be interactable, the tooltip text must match exactly, and a pointer click must not spawn the chat popup.

For Morwen, I click, run the engine for 0.6 seconds so any popup delay or tween finishes, and then read the RecipeInfo inside the spawned popup. The recipe id should be 4025 and daysLeft should fall within 1 to 4. Gold should fall in the range above, which avoids pinning a random value. The unique order id should be 1, since this is the first order. isCovenOrder should be true. Her interactions row should be hidden afterwards, so that she cannot order twice.

Nothing outside the test file needs to change, assuming the button code reads these objects by the names I use. If a lookup fails, the error should point at the missing piece, and I will add it to the helper rather than loosen the assertions.